The QuickCreate dialog in the ManualOperation engine still uses the default designer names for its controls: textBox1 through textBox4, button1 and checkBox1. Its handlers carry the same generic names, including a textBox1_Leave that all four text boxes share. Anyone reading the code that builds the quick operation or prompt has to map each number back to a screen position to know which box holds the read tag, the read value, the write tag or the write value. The controls and handlers should have names that say what they are for. Behaviour, layout and tab order must not change.

The dialog holds four TagTextBox fields, a Done button and a "Create Prompt" check box. In the designer code they are textBox1, textBox2, textBox3, textBox4, button1 and checkBox1. From the code-behind, the roles are clear. textBox1 feeds Trigger and textBox2 feeds TriggerValue on the tag-triggered PLCWrite operation. textBox3 becomes the field's Destination. textBox4 is used as the field's Source and also as the UIWriteTag name. checkBox1.Checked decides whether a prompt is created instead of a tag-triggered operation. So the meanings are "read tag", "read equals", "write tag", "write value", "done" and "create prompt". Nothing in the names says that.

I'll rename them readTagBox, readEqualsBox, writeTagBox, writeValueBox, doneButton and createPromptCheckBox. These follow the order of the boxes on screen: the read pair at y 72 and 118, the write pair at 214 and 258. The handlers button1_Click and checkBox1_CheckedChanged become doneButton_Click and createPromptCheckBox_CheckedChanged. textBox1_Leave is wired to all four boxes, so naming it after one of them is misleading. I'll call it fieldBox_Leave. Its body is currently empty, so the rename changes nothing at run time.

I could instead leave the designer names alone and add comments in the code-behind explaining each one. But the existing comment about the value box "textBox4" serving as both Source and write tag name shows what that leads to: prose that has to restate the mapping. Renaming the fields fixes this where they are used. That comment should now refer to writeValueBox.

This is a pure rename, so everything else has to stay the same. Locations, sizes, TabIndex values (0 to 3 for the boxes, 10 for the button, 11 for the check box), DialogResult.OK on the button and the order of Controls.Add calls all remain. The Name property strings change along with the fields. That matters only if some code looks controls up by name. I should search the project for the string literals "textBox1" and the others, and for any reflection or Controls.Find use, before assuming nothing depends on them. If there is a .resx for QuickCreate, it probably has no entries keyed on these names, but I'll check that too.

The code-behind must change at the same time, or it won't compile. That means every use of the old names in the prompt branch and the tag-triggered branch, the handler definitions, and the CheckedChanged handler body, which I still need to look at for old references. Other files in the project may reference these private fields only through the partial class, so a full build is the real check.

For verification, a compile is the main gate. Beyond that, I'd want a test, or at least a manual pass through the dialog, confirming the mapping didn't shift. Filling the four boxes with distinct values should give Trigger from the first box, TriggerValue from the second, Destination from the third, and Source plus the WriteTag name from the fourth. Both with and without the check box ticked, so both branches get covered. Pressing Done should still close the dialog with DialogResult.OK.